The statistics event names are a mess. Some are shouted constants, some camelCase, some PascalCase, and several do not say what actually happened. For example, the event sent when a track turns out to be unavailable for download is named as if a manual search had failed. This makes reports hard to read and new call sites easy to get wrong. I want every event the app reports to follow one consistent naming scheme, grouped by area (download, playback, search, session, purchase). Each name should plainly describe the moment it records, and the data sent with each event should stay as it is.

In the track download view model, every statistics call goes through `_applicationContext.StatisticsContext.Collector.CollectEvent` with an `EventType` member and, usually, a data string. The members used here are `CONTENT_MANUAL_SEARCH_UNSUCCESSFUL`, `DOWNLOAD_END_SUCCESSFUL`, `DOWNLOAD_END_UNSUCCESSFUL`, `DOWNLOAD_MANUAL_START`, `DOWNLOAD_CANCEL` and `DOWNLOAD_BEGIN_REAL`, all in upper snake case. Elsewhere the same enum has members like `contentPlaybackStart`, `devicePlaybackStart`, `ApplicationStart`, `HistorySearch` and `Kill`. There is no single convention, and some names mislead. `CONTENT_MANUAL_SEARCH_UNSUCCESSFUL` is raised in both branches where content is found to be unavailable for a track. `DOWNLOAD_BEGIN_REAL` is unclear unless you read `CollectDownloadStartActualEvent`.

The fix is to rename the enum members to a PascalCase, area-first scheme and update every call site. In this file the new names are:
- `DownloadTrackNotAvailable` for the unavailable-content branches.
- `DownloadTrackStart` for both manual start paths, which currently share `DOWNLOAD_MANUAL_START`.
- `DownloadTrackStartActual` for the moment data really begins to flow.
- `DownloadTrackOk` and `DownloadTrackFailed` for completion and the stopped state.
- `DownloadTrackCancel` for cancel.

The same pass covers the other view models:
- Playback becomes `PlaybackStartLocal`/`PlaybackStartRemote`, `PlaybackEnough`/`PlaybackShort`, `PlaybackError` and `PlaybackTrackNotAvailable`.
- Search becomes `SearchInHistory`, `SearchContinued`, `SearchNothingFound` and `SearchMoreTracks`.
- Purchase and album events become `BuyAlbumClick`, `BuyAlbumShown` and `DownloadAlbumStart`.
- Application start and exit become `SessionBegin` and `SessionEnd`.

I considered keeping the old members as `[Obsolete]` aliases. That would leave two names for one event and let the old style creep back, so a clean rename that the compiler enforces is better. Any missed reference then fails to build.

The `Kill` event needs care. The external service process checks `statisticsCollector.LastEventType != EventType.Kill` before logging its own "Interrupted" event. Folding that into `SessionEnd` changes the check's meaning: it now skips the extra event when a normal exit has already been recorded. That seems to be the intent, but I need to confirm that nothing else relied on `Kill` being distinct.

Within this file, only the enum arguments change. The payloads stay the same: `_trackDataString`, and `advancedData`/`advancedString` from `GetAdvancedDataString()`. The ordering stays the same too, since `advancedData` is still captured before `DoStop()` nulls `_download`. Branch conditions on `ContentDownloaderState` and `IsCancellation` are untouched. Both manual-start paths keep logging before their `ContentInfos` null checks.

I still need to check how the collector serialises an `EventType`. If it sends the member name or its ordinal, the server side and any dashboards will see new identifiers. Removing `Kill` and merging it may also shift ordinals, so that needs coordinating.

Tests should pin down which event each path emits:
- Completion emits `DownloadTrackOk` with the advanced data.
- Stopping emits `DownloadTrackFailed` after the stop.
- Cancel emits `DownloadTrackCancel`.
- Both start paths emit `DownloadTrackStart` with the track data.
- The unavailable-content branches emit `DownloadTrackNotAvailable`.

A service test should also confirm that "Interrupted" is not added when `SessionEnd` was the last event recorded.